Several method names in the BelteRex code carry misspellings, such as PrarsingConfig for the IPS auto-approval config parser. These make the code harder to read and search. Fix the spellings so each name says what the method does, with no change in behaviour.

In this class, the private method that parses the IPS auto-approval config file is spelled PrarsingConfig. IPApprove_Refuse and IPApprove_Allow both call it first and only continue when it returns true. The name is a plain typo of ParsingConfig. Because the method is private, the rename is contained: I change the declaration and the two call sites in this class, and the compiler will flag any call I miss. The logic stays as it is, including the empty branches for when parsing fails.

Other files in the project have the same kind of typo, so I am fixing them together: GetSLLInfo, SettingScriptetByRead/ReadWrite, GetFileLengh and CretetSite. SettingScriptetByRead and SettingScriptetByReadWrite are public, so their callers elsewhere have to be updated too. A successful build is the main check. A quick run of both IP-approval paths should confirm the behaviour has not changed.